The offer (bounty) mission window shows a "taken of held" count that does not match the offers the player actually holds. The count goes stale once offers are rewarded, reloaded or refreshed. It should always reflect the current offers, so the window's progress display stays correct.

Right now `hasDon` and `allDon` on `SData_Mission` are plain int fields. Whatever fills them has to remember to update them whenever the offer list changes. The offers themselves sit in `MissionRandomPojoDic` under `MissionType.OFFER`, and each `SData_MissionPojo` already knows whether it is complete. Keeping a separate pair of counters means two sources of truth that can drift apart. I'd rather derive both numbers from the list on every read.

So I'm turning them into read-only properties backed by one counting helper. The helper returns zero when there is no OFFER entry yet, counts every offer for the total, and counts only the `IsComplete` ones for the taken figure. I still need to check where the fields were assigned and remove those writes, because properties without setters won't compile there.

A test should open the offer window from the city main's activity button, then take a reward and reload an offer. After each action, the displayed count should match the server's offers.